The connector status codes are being renamed to clearer, HTTP-style names such as Success and NotFound, and the mapping into the integration's StatusCode no longer lines up with them. Connector outcomes like not-found or unauthorised should reach callers as matching integration codes, not a generic fallback.

Right now the extension switches on StatusCodes.Success, NoResults, Warning, Failure and FailureCanRetry, and anything else falls to StatusCode.Unknown. The connector codes are moving to a new set: the OneDrive actions now return StatusCodes.Success and StatusCodes.NotFound where they used SUCCESS and E_BADPATH, and REAUTH is probably becoming Unauthorised. Under the old switch, those outcomes would land in the default branch, so a missing document and an expired login would look the same to the caller.

I'll map Success, Unauthorised, Forbidden, NotFound and ServiceUnavailable to their same-named StatusCode members, and make the default return StatusCode.Error rather than Unknown. I'm keeping a non-throwing default so that codes with no explicit case still produce a result. I still need to check that StatusCode actually has all of these members and whether anything depends on Unknown. Tests should cover each explicit pair and confirm that an unlisted code maps to Error.